The localization helper class, along with several UI classes around it, still uses placeholder local names such as text, array, num, flag and value2. In code that juggles raw values, localized strings and parameter arrays, these names hide which string or array is which. That makes the parameter-building and translation paths harder to review and easy to get wrong. I want the locals renamed so each name says what it holds, with no change in behaviour. Every translated string, capitalization rule and fallback should come out exactly as it does today.

In this helper, `Context.AddParam` turns an arbitrary value into a string with the invariant culture. It localizes that string when `asLocalized` is set, and it upper-cases the first character only when `shouldCapitalize` and `asLocalized` are both true and the first character is lower case. All of that runs through a local called `text`. The three `Translate` overloads each copy `this.parameters` into a local called `array`, optionally pass it by ref to `TextUtils.SetParametersAsVariableFormat`, and then hand it to `LocalizeWithParameters` before applying modifiers. The object-array overload builds a `LocalizedStringParameter[]`, also named `array`. The final fallback path stores the service result in `text` and returns it, or else `defaultText`, or else `key`.

None of this is broken, but the names carry no meaning. `text` in `AddParam` is the parameter's string value. `text` at the end is the localized result. `ApplyModifiers` also takes a parameter named `text`. A reader has to track the scopes to know which string is meant. `array` says nothing about holding localized parameters either. The sibling UI files have the same problem with `num`, `flag`, `reference` and `value`, so I am handling this as one naming pass.

I will rename in place: `parameterText` in `AddParam`, `localizedParameters` wherever the parameter array lives, and `localizedText` for the service result. In the first `Translate` overload, the temporary is assigned and then returned on the next line, so I will fold it into a direct return. That drops one more vague `text` and still calls `ApplyModifiers` on the same value. I am not restructuring the methods any further, for example by pulling the three copies of the copy-then-format block into a shared helper. That would change the shape of the code, and this pass should stay purely about naming so it is easy to verify.

The edge cases are name collisions and ref semantics. `localizedParameters` must not shadow anything in the object-array overload. That method already has `parameters` and the pattern variable `localizedStringParameter`, and neither clashes. The ref argument to `SetParametersAsVariableFormat` has to keep pointing at the same local that is passed on afterwards, so I will rename both uses together. In `AddParam`, the condition order and the `asLocalized` guard on capitalization stay exactly as they are; only the identifier changes. The null handling that yields `string.Empty`, and the `?? defaultText ?? key` fallback chain, also stay intact.

The related UI files get the same treatment. In the diplomatic log entry, `flag` becomes `isLocalEmpireInitiator`. `num` becomes `turnComparison` in the comparer, and the debug strings use `influenceTypeText` and `parameterText`. The module list code uses `mercuryModuleSlot`, `configurationIndex`, `runtimeModuleInfo` and `moduleInfo`, keeping the ref local a ref. The construction queue panel gets `isAtPreferredHeight` and `targetIndex`. Other files that may still use placeholder names still need a look so the pass stays consistent, but each rename must stay local to its own scope.

A test should pin down that the output is byte-for-byte the same. `AddParam` should capitalize a lower-case localized value but leave it as is when `asLocalized` is false. Each `Translate` overload should give identical strings with `formatAllParamsAsVariables` on and off. The object-array path should still fill `FloatValue` and `StringValue` for float, double, int and long values, and `StringValue` alone for other values that are not already a `LocalizedStringParameter`, using the invariant culture. The fallback should still return `defaultText`, or `key`, when the service returns null.